Passing a level in the main pack (pack 0) unlocks nothing in the platform's achievements and sends nothing to the leaderboard. Each passed pack 0 level should unlock its "complete level" achievement and submit the number of attempts it took as that level's score. This should work on both iOS and Android.

SetLevelPassedDistancePercent keeps the best result. When the level is passed, it unlocks the next level if IsCanUnlockLevel allows it, then calls SaveInServer. Nothing here tells the achievement or leaderboard services about the pass. So the per-level achievements stay locked however far the player gets, and the tests now expect CompleteLevel1 and CompleteLevel2 at 100 and CompleteLevel3 still locked after passing the tutorial and levels 1 and 2. I'll add a pack 0 branch after the unlock step and before SaveInServer. It calls _controllers.Achievements.UnlockCompleteLevelAchievement and _controllers.Leaderboard.SubmitCompleteLevelScore with levelId + 1, passing GetLevelAttemptCount(packId, levelId) as the score.

I am using levelId + 1 because the tests treat Level0 as the tutorial and never unlock an achievement for it. That means levelId 0 probably maps to level 1, which still needs checking. Other packs must report nothing. The test should cover level 1 passed after a death, so two attempts, then level 2 in one attempt, checking which achievements unlock and that level 3 stays locked. It should also confirm the leaderboard score equals the attempt count.